The comparison render loop asks the reference PDF for its page count again on every page it processes, even though that count never changes during the run. Read the reference document's page count once, the same way the target's count is read, and use it wherever pages are checked against the reference.

Today the method loads docG and docGRef. It stores docG.PageCount in totalPage once, but it reads docGRef.PageCount directly in two places inside the per-page loop. One check decides that a page is missing from the reference, in which case hashRef stays empty and the page counts as a mismatch. The other decides whether to render the reference bitmap through bmpCacheRef or show only the target image. Both run on every iteration. Asking the document object for its count each time is wasted work and probably a native call in PdfiumViewer. It also does not match how the target count is handled.

I'll read the reference count once into a local, refTotalPage, right after totalPage, and use it in both checks. The comparisons stay exactly as they are, with > for the missing-page branch and <= for the render branch. The behaviour should not change. A test should cover a reference with fewer pages than the target and confirm that the extra pages still show as mismatched and render target-only.